In the monochrome colour map, bold text appears as a brighter or distinct colour, not in the screen's text colour. Normal and bold text should both follow the configured screen text colour, so a green-text screen stays green and looks consistent. The tests should expect this.

Right now an escape sequence that sets bold red leaves SAT_BOLD set in the attribute stored for the cell. The test at row 4, column 11 expects SAT_BOLD | 4 after masking with SAT_BOLD | SAT_FOREGROUND. The cause is probably the placeholder colour entry that maps "normal" text: it adds intensity for bold instead of drawing in the screen text colour. After the fix the masked attribute for that cell should be just 4, which is red with no bold bit. Normal attributes stay as they are, so SGR 0 still gives back the normal value and SGR 7 still gives a different one.

Other tests assume the old behaviour and need updating too. One asserts that plain and bold cells differ, and that check has to go. The colour-name theory should use "red.intense" → 10 in place of "cyan.intense". The settings walkthrough should pick entry 4, cyan, because the normal text follows green. I'll leave a comment pointing at #31 so the expectation is clear.